The H6200 report layout has two rendering defects. In the header section, a cell just before the "入金額合計" (total deposit amount) header column is added to its column twice, which produces a duplicate or shifted cell. The "BlankDenpyoNo" cell's text also sits one row lower than intended. Both should render cleanly and in alignment.

In the header-building code, a cell is set up with TextHeight = 1 and added with col.Cells.Add(cell). Then, before the "入金額合計" section comment, the same cell object is added to col.Cells a second time. That looks like a stray copy-paste. The same instance ends up in the column's cell collection twice, so it probably gets laid out or drawn twice and pushes the next content down. The fix is to drop the duplicate Add and keep the first one. I will not try to guard against duplicates inside Cells.Add, because that is shared behaviour.

Separately, the "BlankDenpyoNo" cell has TextLocation = new PointF(0, 1) with TextHeight = 1. That places the text on the second row instead of the first, which is out of line with the sibling cells. Setting it to (0, 0) fixes that. A check should confirm the header column's cell count and that the blank slip-number text lines up with the row beside it.